On the BCP design form, in the database-query section, the captions are wrong. The label beside the query file name reads as the BCP "max errors" caption, and the label beside the query text reads as the "first row" caption. Users get misleading prompts for these fields. Each label should name its own field.

In InitializeText, lblBCPDatabaseQueryFileName takes its text from the "Wrappers.BCP.MaxErrors" resource, and lblBCPDatabaseQueryText takes its text from "Wrappers.BCP.FirstRow". Those keys belong to other BCP options, so these two lines were probably copied from the BCP settings block and never retargeted. The radio buttons just above them already use "Wrappers.SQL.FileQuery" and "Wrappers.SQL.TextQuery" inside the "Wrappers.Common.Use" format. Using those same keys keeps each label consistent with its radio button and adds no new resource string.

I pass the plain resource text with no "Use" formatting, because the labels caption input fields rather than choices. The two keys are already looked up a few lines earlier, so they probably exist in every language's resources. The max-errors and first-row labels elsewhere on the form still need a quick look to confirm they keep their own keys. A test could open the form, call InitializeText, and check that each of the two labels equals its SQL resource rather than a BCP one.